Loading a saved tree through Store.Load gives no sign of progress: callers only get the finished roots once everything has been read. We want a notification for every item as it loads, nested items included, so a UI can show progress or react during a long load.

Right now the test saves Files.Tree() to a path, builds a Store and calls Load, which hands back the roots. The test then checks the single root's fields. Nothing tells the caller about items as they arrive, and the children inside the root are only reachable after Load returns. I plan to expose a public ItemLoaded event on Store and raise it once per deserialized item. I am choosing an event rather than a callback parameter on Load because the zero-argument Load() call should keep working unchanged. It also lets several listeners subscribe independently.

The edge case that matters is nesting. The tree has one root but holds more items, so the event has to fire for children too, not only for top-level roots. The test should subscribe before calling Load and count the events. It should assert 4 for this fixture while still asserting a single root. That pins down that every item is reported exactly once. The existing checks on the root's fields stay as they are.